Two test files each have their own private reflection helper for reading the volume of a looping sound in SoundManager. One reads the music loop table and the other reads the sound-effect loop table. The code is nearly identical. I want one shared helper so tests stop copying the reflection code and any fix only has to go in one place.

Right now the main-menu test has a MusicLoop method and the level test has a private LoopVolume(name). Both get a private static Dictionary<string, SoundEffectInstance> field from SoundManager through reflection, index it by asset name and return Volume. The only difference is the field name: "musicLoopInstances" in one, "soundLoopingInstances" in the other. The fixture class already holds shared reflection helpers such as SetField, so a public static LoopVolume(table, name) fits there.

I'm making the table name a parameter instead of writing two wrappers. That keeps a single helper that works for both tables. The fixture needs usings for System.Collections.Generic and Microsoft.Xna.Framework.Audio. The level test can then drop its Audio using. MusicLoop becomes a one-line call, and its file drops the Audio using too. The existing volume assertions stay as they are, checking 0.15 while paused, 0.3 when idle, and 0 with effects muted. If they still pass, the helper reads the same values as before.